In Form1Tests, the list of the six address field names (uc_ip, uc_mask, uc_gateway, uc_dns1, uc_dns2, uc_dns3) is written out twice, once for reading the fields and once for filling them. If a field is renamed or added, the two copies can drift apart without anyone noticing. There should be one shared list, and the tests should behave exactly as they do now.

Right now Fields() builds its own array of the six control names and maps each one to Get<Control>(f).Text. Fill() declares a second array with the same names and sets each control's Text to the matching value, or to "" when fewer values are passed. The two lists have to stay in the same order. Otherwise a value written through Fill would be read back from a different slot by Fields. I'll hoist the names into a static readonly array on the test class and have both helpers read from it.

A shared field is enough here. Making Fill call Fields, or inventing some mapping type, would add more than this needs. Behaviour shouldn't change: the loop bound becomes FieldNames.Length and the "" padding stays. No new test is needed, but the existing tests that fill a row and compare Fields() should still pass with the same expected arrays.